The helper code in Melrono.Bot.Siml.Helper is hard to read because of vague names. CacheManagerEx keeps two reserved slots, one for the empty string and one for "Star", in fields called _mIndex1 and _mIndex2. Nothing in those names says which value each one holds. The fields should be renamed to say what they hold, with no change in behaviour, so the code is easier to maintain.

The CacheManagerEx constructor seeds _mInner with string.Empty at key 1 and "Star" at key 2, and sets _mIndex to 2. When the value is a string, the lookup returns the matching reserved index. Clear empties the dictionary and then puts both entries back under those same two fields. The code works, but a reader has to trace the constructor to learn that _mIndex1 means "empty" and _mIndex2 means "Star". I'll rename them _mEmptyIndex and _mStarIndex. I'm not turning them into constants. They are readonly fields, and keeping them that way keeps this change a pure rename.

The same cleanup covers the other helpers. In the Attribute class, Value holds "name", so I'll rename it Name. In MergeConcepts I'll rename original/origRoot to merged/sourceRoot and the swapped sourceVal/targetVal to sourceName/targetName. I'll also rename options2. These are all renames, so behaviour stays identical. I still need to check every use of Attribute.Value in the project. Existing tests should pass unchanged. The one worth pinning down is that after Clear, the empty string and "Star" still map to keys 1 and 2.